The order list screen in the POS main form has several small problems. The quantity shortcuts only react to the numeric keypad's plus and minus keys. Cashiers on keyboards without a keypad cannot use them, and under Mono the keypad keys may not match at all when a modifier is held. Showing the payment summary again attaches its hide handler again each time, and the hide timer can keep running. Every hover over the flow number creates a new tooltip, and the column setup dialog is never disposed. The goal is consistent shortcuts and no build-up of handlers or objects.

The key handler switches on e.KeyValue and treats 107 and 109, the keypad Add and Subtract, as steps to the current item's quantity through ChangeQtyPrice. KeyValue is supposed to be the key code alone, but Mono keeps the modifier bits in it, so with Shift or Ctrl held the value stops matching. Switching on (int)e.KeyCode reads the code without modifiers on both runtimes. While I'm here I'll add the main keyboard keys. 187 is the equals/plus key, which means plus only with Shift, so I guard it with e.Shift. 189 is minus and needs no guard. I'm assuming ChangeQtyPrice works out the direction from the event it gets, so I still need to check that it reads KeyCode or otherwise knows 187 and 189. If it compares KeyValue against 107/109, the new cases would do nothing or the wrong thing.

The payment summary routine sets timerShow.Interval to 5000 and adds t_Tick to Tick on every call. Each call stacks one more handler, so one tick runs t_Tick several times. Removing the handler before adding it again keeps exactly one. In t_Tick the timer stops only when panlPayDisplay is still visible. If something else hid the panel first, the timer keeps ticking forever. Stopping it first thing in the tick fixes that, whatever the panel's state.

lblLastOrderNo_MouseEnter builds a new ToolTip on every hover. Those are components that hold native resources and are never disposed. One ToolTip kept as a field and reused is the least change. SetToolTip on the same control simply replaces the text. The column setup dialog opened with ShowDialog is not disposed when it closes, since modal forms are not disposed on close. Wrapping it in a using block handles that, and the exception handler around it stays as it is.

Tests should check that Shift+187, plain 189, 107 and 109 each change the quantity by one, and that 187 without Shift does nothing. Showing the summary twice should still run t_Tick only once per tick. After the first tick the timer must be stopped even if the panel was already hidden. Repeated hovers should reuse the same tooltip.